The menu tests and the round tests each carry their own copy of the same setup: a temporary prefs file, a log writer, the host, cleanup that resets the prefs path and deletes the file, and helpers for reading the screen and finding the persistence data. Any fix to one copy has to be made again in the other. These should live in one place that both test classes share.

At present MenuTests and RoundTests both implement IDisposable. Each declares its own prefs temp file, StringWriter log and Host field, and each has a Dispose that clears PlayerPrefs.path and deletes the file. Each also redefines Screen, Shows and Data with identical bodies. I plan to move all of that into an abstract base class that implements IDisposable, placed in the file that already holds the assembly attribute disabling test parallelisation. Both classes then derive from it. A base class fits better than a static helper because the members are per-instance state (prefs, log, host) that the subclasses write to directly, and xUnit disposes each test instance through IDisposable anyway.

The fields and helpers have to become protected, not private, so MenuTests' Start and Tap and RoundTests' helpers can still read prefs, log and host. Helpers that belong to one suite stay where they are: Saved in MenuTests, and Hud, Count and Alpha in RoundTests. Cleanup should behave exactly as before, so the existing tests passing unchanged is the check.